When an event level is bound to an avatar, the check that decides whether to cancel uses the wrong level. It should look up the required avatar for the event level the avatar state is on. Otherwise players may be allowed or blocked incorrectly.

The guard checks that uiState.avatarState.currentLevelIndex is positive, that it is an event level according to LevelType.IsEventLevel, and that activityConfig.levelBindToAvatar is set. After that, though, it calls activityConfig.GetAvatarByLevel with levelList.currentLevelIndex, which is a different source. If the two indices differ, and they probably do when the avatar screen is opened for an event level the level list isn't tracking, the lookup returns the avatar bound to some other level or none at all. The comparison with the current fight avatar's type then decides "!Cancel" on bad data.

The fix is to pass the same uiState.avatarState.currentLevelIndex that the guard already validated, so the condition and the lookup agree. I don't want to switch the guard over to levelList instead. The surrounding logic is clearly keyed to the avatar state, and changing it would alter when this branch runs at all. Nothing else needs to change here. Whether levelList.currentLevelIndex is used for this purpose elsewhere still needs a look.

A test should set the avatar state's current level to a bound event level while levelList points at a different level. It should then confirm that "!Cancel" is dispatched exactly when the fight avatar's type matches that event level's bound avatar.